When Shizukana's Rock Void hits an enemy, the hit object deals a damage number that belongs to the previous roll, not the one just made. The damage routine hands its Damage value to the hit object before it rolls and computes the new amount. As a result, the first hit likely deals whatever Damage held beforehand, and every later hit lags one roll behind. Critical bonuses land on the wrong hit. Each hit should deal the damage rolled for that hit, critical bonus included.

Right now Damage_To_Enemy draws RandomDamage and RandomCritical. Then, depending on Which_Character ("M" uses Rock_Void_GO, "F1" uses F1_Rock_Void_GO), it fetches the Shizukana_RockVoid_Script and calls Input_Damage(Damage). Only after that do the RandomDamage branches assign a new Damage and the critical block add the Luck-based bonus. So the value passed on is always stale. The hit object's OnTriggerEnter triggers the roll and then deals its stored value, so it deals the previous roll's number. That is the lag.

The least disruptive fix is to keep the calculation as it is and move the two Input_Damage hand-offs to the end of the method, after the critical adjustment. I'm not changing the trigger ordering on the hit object. The roll already runs before it deals damage, so once the roll stores its own result at the end, the order there is correct. I'll update the summary comment on Shizukana_RockVoid_Script so it describes the roll storing the Damage value rather than dealing a pre-stored one. I'll also add a short comment at the hand-off saying the critical bonus is included.

A test should trigger a hit and check that the value passed to Input_Damage equals the Damage computed in that same call. It should cover a critical roll, so the bonus appears on the same hit. It should run for both "M" and "F1". If Which_Character is something else, nothing is passed, which is the same as now.